On the game over screen, the "HI SCORE", "MILES" and "SCORE" labels are meant to be a warm gold or yellow. Instead they show as flat bright yellow, because the red and green values are taken as 0–255 numbers and clamp to full. Please make them render in the intended shades. Also, the game over screen can crash with a null reference when a queued message is drawn before the first frame update has run. It should draw safely.

The labels set `cd.color.r` and `cd.color.g` to raw byte values such as 251, 189 and 228. Unity's `Color` works on a 0..1 scale, so these clamp when drawn, and every label comes out full red plus full green. The existing comment even says so. The simplest fix is to divide each byte value by 255f in place. I prefer that to switching to `Color32`, because `cd.color` is a `Color` field and the rest of the code assigns it that way. In the SCORE block, `r = 255` already clamps to 1.0, which is the value intended, so only its green needs the division. A check should confirm the drawn RGB is roughly (0.984, 0.741, 0) for HI SCORE and MILES, and (1, 0.894, 0) for SCORE.

In `OnGUI`, the branch for `messageQueue.Count > 0` dereferences `mess`. That field is only assigned in `Update`, so if `OnGUI` runs first after a message is queued, `mess` is null. I will read `messageQueue[0] as Message` right there, before `mess.str` and `mess.guiStyle` are used. This keeps it in step with whatever `Update` would pick. It only covers entries that really are `Message`s, since the `as` cast would still give null otherwise. A test should queue a message and call `OnGUI` before any `Update`, and expect no exception.